When facts have no ColumnDefinition, the loop that gives them generic names reads poorly. It calls each fact tuple `col_name`, so `col_name.Item2.ColumnDefinition` is confusing. The variables should be renamed to say what they hold, so the naming rule is easy to follow. Behaviour must not change.

The method filters `facts` down to those whose `Item2.ColumnDefinition` is null or empty. For each one it sets that definition to "summaryFact" plus `Item1`, the index, and this changes the shared DataFact objects. The trouble is naming. The filtered sequence is called `col_names` and each element `col_name`, but the elements are whole (index, fact) tuples, not names. Reading `col_name.Item2.ColumnDefinition` suggests a name with a column definition, which hides the fact that the code changes a fact. I'll rename the sequence to `unnamedFacts` and the loop variable to `fact`, so the filter and the assignment read plainly.

This is a pure rename. The Where predicate, the "summaryFact" prefix, the use of Item1 and the in-place change all stay the same. No callers depend on these local names. A test only needs to confirm the existing behaviour: a fact at index 3 with an empty ColumnDefinition becomes "summaryFact3", and facts that already have a definition keep it.